When no facility is selected, the responsible-person user lookup (GetUserDetails) and saving recommendations (SaveRecommendations) can crash. The crash happens while the diagnostics details for these service calls are being built, before the request goes out. Both calls should run without a selected facility, and the diagnostics should record the sold-to and ship-to values as empty instead.

Both service calls pass a ServiceDiagnostics object whose ServiceDetails dictionary is filled inline with mSelectedFacility.SoldTo and mSelectedFacility.ShipTo. That dictionary is built as an argument to the call, so if mSelectedFacility is null, a NullReferenceException is thrown right there. The lookup or save never runs, even though the diagnostics are only bookkeeping and the real request may not need a facility at all. The fix is to use the null-conditional operator (mSelectedFacility?.SoldTo and ?.ShipTo) in both dictionary initializers. The dictionary is Dictionary<string, string>, so a null value is legal and just records "no facility". I could instead skip the diagnostics or return early when no facility is selected, but that would drop telemetry or change behaviour beyond the crash.

Whatever consumes ServiceDetails probably still needs a check that it accepts null values without failing. The request bodies themselves may also read mSelectedFacility elsewhere in these methods, and that is worth a look. A test should call both paths with mSelectedFacility null and check that no exception is thrown and that the service is invoked with null soldTo and shipTo entries.